The button-lock settings class still depends on the Calbetec designer library. It pulls its default content from that library's resources. The AppLock project should stand alone and ship its own default button-lock data. The import/export form also needs a stable root-element name so it can recognise an exported button-lock file.

Right now ButtonLockSettingXml imports Calbetec.Designer, and GetDefaultData returns Resources.BUTTONLOCK_V15_XML_OPWIN_MB from that library. That ties the AppLock build to an outside designer assembly and to a resource whose name belongs to another product. I want GetDefaultData to return AppLock.Properties.Resources.ButtonLockSetting instead, and I'll drop the using. The ButtonLockSetting resource has to exist in the AppLock resources, with content the serializer can read back. That content needs a look: it should at least include fields like LockedLeftScan, which the new scan buttons read and write on the shared instance. AppLockOptionXml is moving its default to AppLock.Properties.Resources.AppLockOption the same way.

I'm adding a root-tag constant set to "ButtonLockSettingXml". I'm not deriving the name through reflection because the import/export form compares against plain string constants, as it does for other settings. The constant has to match the name the serializer actually writes. A test should load the default data, deserialize it, and check that the document's root element equals that constant.